Buttons whose label is one of the "negative" words get their special colouring only when their size changes. A fixed-width button that changes its label keeps its size, so it never gets judged again. It can keep the wrong colours or miss the right ones. Any label change should re-judge the button, just as a resize or first layout does.

Today Register adds only a class-wide SizeChanged handler for Button. OnSizeChanged reads a label from the content, checks it against the word list, and either sets the shared brushes as local values or clears them. The private attached flag records which buttons this class painted. That covers first layout and any resize. A button with a fixed Width, or one whose new label fits the same space, never raises SizeChanged when its Content changes, so its colours stay tied to its old label.

I want a hook on Content changes for every Button, not per instance. Overriding the metadata of ContentControl.ContentProperty for typeof(Button) with a property-changed callback gives that once, next to the class handler. The callback can call OnSizeChanged with the button and a null event args, provided OnSizeChanged never reads e. I still need to confirm that. The painted-once flag should keep a repeat call on the same label from doing anything, and a label that is no longer negative should restore the button.

OverrideMetadata must run only once per type, so Register must not be called twice. Subclasses of Button probably inherit the override, but that needs a look. A test should change the Content of a fixed-width button to a negative word and check the colours appear, then change it back and check they clear.